The third board's cube script, the one that places marks and applies abilities, does not compile. Several statements wrap a whole assignment or method call in an extra pair of parentheses, and C# rejects a parenthesized expression used as a statement. While this file fails, the game scripts cannot be built, so that board cannot be loaded or played, and the command-driven test harness cannot run any scene at all. The script should compile and keep its current behaviour: placing X and O marks, redrawing, resetting and randomly filling cubes, and triggering the game changer ability.

The script runs a cube on one board variant. When a cube is clicked, it calls createX or createO on the createXO component of "Creator" at the cube's position and records the move through TicTacToe.updateMatrix. When feature case 3 fires, it sets ability on the gameChangerScript of the centre cube "111" and shows texGameChanger on "abilityTex". Other loops redraw marks from cubeArray, clear done on every cube after writing random values into cubeArray, and fill a random run of cubes with O and then X, setting done to true on each. Every one of these actions is written as an expression statement.

The fault is purely in syntax. Statements such as the ability assignment, the createX and createO calls and the done assignments have an outer pair of parentheses around the whole expression. In C#, a parenthesized expression is not one of the forms allowed as a statement. Only assignments, calls, increments and decrements, await and object creation qualify, and wrapping one of them in parentheses turns it into a plain parenthesized expression. The compiler reports an error for each of these statements, so the entire assembly fails to build. Statements that were never wrapped, such as the updateMatrix calls and the cubeArray[...] = Random.Range(...) assignments, are already fine.

The fix is to drop the single outermost pair of parentheses on each affected statement. The cast parentheses inside stay as they are, so evaluation order and meaning do not change. Each statement still finds the object by name, casts the result of GetComponent(typeof(...)), and then assigns or calls. I could also rewrite these lines with GetComponent<T>(), cache the lookups, or replace the Boo RuntimeServices.EqualityOperator comparisons nearby. The code invites all of that, but it would widen a compile fix into a behaviour review. The goal here is for this file to build and keep its behaviour, so I will leave those patterns alone.

The edge cases stay as they were. If "111", "Creator" or a cube named in cubeIdArray is missing, or lacks the expected component, the cast lookup still yields null and the statement throws, exactly as it would have once compiled. The change introduces no new null handling. The random-fill loops keep their bounds: the O loop runs while i <= randomStart + theNumber / 2, and the X loop runs while j <= i + theNumber / 2, starting where the O loop stopped. Whether those bounds are right is a separate question and outside this change.

This change depends on other scripts being present. createXO must provide public createX and createO methods that take a Vector3. gameChangerScript must expose a public bool ability, and its LateUpdate turns that into featureID 1 on whichever board script the centre cube carries. Both are being written alongside this change. The sibling board scripts probably contain the same wrapped-statement pattern and need the same fix, which I still need to check, since any one failing file blocks the whole build.

A test should first show that the project builds and that a board using this script can be set up and run for a frame through the harness. It should then check behaviour: a click on an empty cube creates exactly one "3dx(Clone)" or "3do(Clone)" and records 1 or 0 in the matching cell of cubeArray. Triggering feature case 3 should leave "abilityTex" showing the game changer texture and give that side an extra move. The reset and random-fill paths should leave done set as expected and place the number of marks that the loop bounds imply.